The dressup screen's lotion-bottle code is hard to read. When the juice popup opens, its result goes into a local that nothing ever uses. The bottle's movement routine uses terse, misleading local names (`mModel` for the drag target, `_sl` for the tween sequence), so anyone maintaining it has to decode them. I'd like this cleaned up so the intent is obvious. The timing and visual behaviour of the bottle animation must stay exactly as it is.

In `DressupViewController`, once `CheckHuZiDone()` passes, the popup is opened with `BasePopUp.Show<JuicePopupController>("YaoShuiPopup", toolYaoShui.transform)`. The returned controller is stored in `pop`, and nothing later in that branch reads it. In the pouring routine, `mModel` holds `tool.drager.dragTarget` and `_sl` holds the `DOTween.Sequence()`. Neither name says what the value is: the first is the rect being moved, not a model, and the second is just a sequence.

My plan is to drop the `pop` assignment and call `Show` for its side effect only. I'll also rename `mModel` to `target` and `_sl` to `_seq` at every use: the child-point loop, the final move to `col.position + Vector3.down`, `Play`, `OnComplete`, and where `tranWaterYaoShui.position` is copied from the target. I'm choosing renames over pulling the sequence out into a helper because the existing comments already lay out the timeline clearly. Restructuring would put the 0.4 s per step and the later 1 s, 1.2 s and 2 s marks at risk for no benefit. The `childCount >= 2` branch and the `originToTriggerOffset` addition stay exactly as they are. The effect-sound gating on `effectYaoShuiPlayed` is untouched.

The dinner view has a similar single-use local that I'm inlining in the same pass. Since nothing here changes behaviour, checking it means confirming the project compiles and that `pop` has no later reader. A play-through should then show the bottle following the child points, the liquid running, and the popup still opening on the first valid tap with the sound played once.